The numeric input validator misbehaves when negative numbers are not allowed or only whole numbers are wanted. Its pattern then stops matching the intended input. Each setting combination should accept exactly the numbers it describes, such as plain digits when both options are off.

Right now the expression is always built as a fixed template: an opening anchor, a character class holding `minusSign`, digits, a class holding an escaped `decSep`, then digits. The example comment covers only the case where both parts are present. When a part is turned off, its string is probably left empty. That produces "[]{0,1}" for the sign. For the separator it produces "[\]{0,1}", where the backslash escapes the closing bracket. In both cases the class does not close where intended. It runs on into the following text, which turns "{0,1}[\d" into class members, so the pattern no longer means what it should.

I could substitute a placeholder character for an empty part, but that would quietly allow that character. Instead I include each optional piece, including its brackets and quantifier, only when its string is non-empty. When both parts are present, the result stays identical to the documented en-US example. A test should check four combinations. With both parts off, "12" passes while "-12" and "1.5" fail. With only negatives on, "-12" passes. With only the separator on, "12.5" passes. With both on, the expression still reads ^[-]{0,1}[\d]*[\.]{0,1}[\d]*$ and accepts "-12.5".